Analyses that depend on a prerequisite analysis end up with the wrong contractual due date. Right now the date the prerequisite's pass hands on gets recalculated from the dependent analysis's own base date and holiday/weekend adjustment. A dependent analysis should keep the contractual date it inherits, the same way it already keeps its inherited regulatory date.

For each analysis, the code calls GetDueDatesForAnalysis. It then converts ContractualDueDateTime and pushes it through CheckHolidayAndWeekend against analysisBaseDateTime, and it does this every time, before checking PrerequisiteAnalysisCode. Only the assignment to RDueDate and DueDate sits inside the no-prerequisite branch. The comment there says a dependent analysis keeps the regulatory date its prerequisite's pass handed on. The contractual variable gets overwritten anyway, so a dependent analysis loses the value set for it later in the loop. That later pass probably chains from analysisContractualDueDateTime, so the error carries forward.

My fix is to move the contractual conversion and the holiday/weekend adjustment inside the IsNullOrEmpty(PrerequisiteAnalysisCode) branch. I don't want to add a separate guard or a restore step. The regulatory conversion still runs unconditionally, and I'm leaving it as it is, because that's outside this change. The code that sets the contractual date for dependents still needs a look, to confirm it already applies any holiday handling it needs. A test should pin down two things. A dependent analysis's DueDate should match the value derived from its prerequisite. An analysis with no prerequisite should still get a holiday-adjusted contractual date.